Loading recipients from a table does not work: the helper that is supposed to clean a table of phone numbers just throws a not-implemented error. It should drop rows whose number is malformed or already seen, so that imported recipient lists stay valid and free of duplicates.

Right now removeIllegaleRepeat3 throws NotImplementedException, so any caller that feeds it a DataTable of recipients fails. The helper has to return a table with the same columns, keeping only rows whose number passes isMobile and appears for the first time. The number lives in the first column. As in the recipient-list code elsewhere, I take its first 11 characters and trim them, because a name may follow the number in the same cell.

I build the result with dt.Clone() so the schema stays the same, and I copy the survivors in with ImportRow. A HashSet<string> of numbers already seen gives the first-wins rule in a single pass. I check isMobile before adding a number to the set, so a malformed value never takes a slot. Cells shorter than 11 characters are trimmed as they are and then fail the regex. Null or DBNull values become empty strings and are also rejected. A test should check that duplicates, bad numbers and trailing names are handled, and that row order is kept.